The admin window no longer builds because it still uses enum member names that the shared models have renamed. For access levels it uses Full and Chat, where the shared enum now has FullControl and ChatOnly. For status it uses Ended, Connecting, Requesting and Establishing, which are no longer valid AdminStatus members. The window should compile against the current names. Its behaviour should stay the same: access colours and labels, the chat-only flow, the status dot colours, which buttons are enabled while busy, and the progress messages. Until then the admin app cannot ship.

The admin window switches on AccessLevel to choose the access text colour and its localization key. It also checks for chat-only to pick the waiting message and to focus the chat input instead of going on to the image view. AdminStatus drives the status dot colour, a busy flag that disables ConnectButton and ChatOnlyButton, and the message key for consent and establishing. All of these refer to Full, Chat, Ended, Connecting, Requesting and Establishing. The shared AccessLevel enum now uses FullControl and ChatOnly. Other callers, such as the client MainWindow and the session manager's CanControl, likewise have to move to FullControl and ChatOnly. So this file is simply stale.

The fix is a mechanical rename that keeps the meaning of each case. Full becomes FullControl and Chat becomes ChatOnly. In the dot colour switch, Ended becomes SessionEnded. The status message switch maps EstablishingP2P to "admin.msg.establishing", so that is the renamed establishing state. The busy set is harder, because the old states do not map one-to-one. The replacement list is EstablishingP2P, SearchingId, AwaitingConsent, RequestSent, Connected and Reconnecting. I take SearchingId and RequestSent as the renamed connecting and requesting phases. I should still confirm against the AdminStatus definition that no other pre-connection state is left out. If one is, the buttons could be enabled mid-handshake. Offline stays excluded from busy, but ConnectButton remains disabled when Offline, as before.

Nothing in the switches needs a new arm for AccessLevel.None, which the shared enum now declares explicitly. In the colour and label switches it falls to the default: DarkOrange and "admin.access.view". That matches what any non-full, non-chat value got before. The localization keys stay unchanged ("admin.access.full", "admin.access.chat"), so no resource edits are needed here.

Other renames in the same sweep are probably needed elsewhere, and the build will show them. A test should check three things. A ChatOnly session should select "admin.msg.chatOnly" and skip the image path. Every handshake status in the busy set should leave ConnectButton and ChatOnlyButton disabled. SessionEnded should render the SeaGreen dot alongside Ready.